The crash detector deletes its marker when the app closes normally. If the app later resumes and then crashes, no marker is left, so the next launch does not report the crash. The marker should be back in place whenever the app is running again after a normal close.

Right now IsCrashedPreviously checks whether the marker file exists, writes a fresh marker, and returns the result. It runs only at startup. OnApplicationClosing deletes the file. If the activity comes back after a normal close without a full restart, the marker stays gone. A crash in that period then leaves no trace, and the next check returns false.

I'm moving the create-directory-and-write step into its own internal MarkRunning method. IsCrashedPreviously will read the existence flag first and then call MarkRunning, so its result stays the same. The base activity's OnResume will call MarkRunning as well, so every return to the foreground puts the marker back. Rewriting an empty file on every resume costs little. A test should check two things: that IsCrashedPreviously still reports the marker that existed before the call, and that after OnApplicationClosing followed by MarkRunning the marker exists again.